This report loads its reference data, the signers' positions and the work colour settings, through the shared plan-schedule settings helper. That helper is meant for the plan schedules that ГрафикПрб and the оперативный график read, so any change made there for those schedules would silently change this report too. The report should load positions and work colours for itself. Loading positions must not fail when position rows have a null or repeated id. The colour settings this report uses should stay the same.

Right now the reference-data block opens a wellsite context with CrsDataHelper.CreateWellsiteContext. It fills _refPositionDictionary from PlanScheduleSettings.Positions(ctx1) and _settingsWorkColors from PlanScheduleSettings.WorkColors(ctx1), with a trace message after each. The helper's summary is being narrowed to the schedules built alongside it and to the forms those schedules read. So this report should not depend on it. I could add options to the helper for this caller, but that would keep the two tied together. Writing the two queries here, against the same context, keeps the report's data in the report. The other report that reads work colours and graphic params through the helper is getting the same treatment.

For positions I project CRS_ref_position into RefPosition, with the id taken from hid and the name from value, and build a dictionary keyed by id. Two edge cases matter. A null hid is mapped to Guid.Empty. Rows that share an id are reduced to one with Distinct by Id before ToDictionary, so duplicate keys cannot throw. Which of the duplicates survives is not something I control here. For work colours I project every CRS_ui_work_settings row into SettingWorkColor with all the fields the report uses. The nullable ones get defaults: the colour ARGB values, hatchStyle and uidGeoTarget become 0, and isBase becomes false. The trace messages stay where they are.

A test should check that positions load without an exception when the table has a null hid and a repeated hid, and that a null hid ends up under Guid.Empty. It should also check that each work-settings row gives one SettingWorkColor, with nulls turned into those defaults. It would be worth confirming that the result matches what the helper produced before, so the report's colours do not shift.